The popup's GroupNID dependency property is typed as int but has a null default. Reading GroupNID before a binding supplies a value fails instead of returning a number. It should start from a valid int default so the popup can be used before its binding is set.

GroupNIDProperty is registered with typeof(int) and owner ChannelInfo, and its PropertyMetadata default is null. The doc comment already says that reading GroupNID before the binding supplies a value fails to unbox that null. A null default for a value-type property is the root problem. WPF validates the default against the property type, so this probably fails as early as registration, in the static initializer. Either way, the value can never be unboxed to int.

I'll keep the property as int and make the default default(int), and I'll reword the comment to say that early reads return the int default. Making the property nullable would ripple into every consumer and binding, so I'm not doing that. The other properties here (the group collection) keep their own metadata. A test should construct the popup, read GroupNID with no binding and expect 0. It should then bind a value and check that the value comes through.